The IPD shipping facade cannot yet answer three questions that callers need. It cannot list every IPD master, newest first. It cannot give a master's consignments together with their recipients, in the shape the CRN delete and copy operations take. It cannot tell whether a master's pre-alert shipment was stored. Screens and jobs working with IPD masters need these lookups.

The facade already wraps table adapter calls in FacadeTryCatch, and sibling facades follow the same pattern for their public list methods. So I want three thin read methods in a new Lists region. The first, ShipmentList, returns the masters through IPDMasterTableAdapter.List. That adapter query is new and orders by SHIP_DATE descending. The second, CustCRNListByMAWBID, returns an IPDCRNListDataTable from IPDCRNListTableAdapter.ListByMAWBID. That is the table type CRNListDelete and CRNListCopy accept, so a caller can hand the result straight to them without mapping it. I should still check that ListByMAWBID exists on that adapter with a Guid parameter.

The pre-alert check has no dedicated count query. The pre-alert shipment is tied to its master only by the master number, so I reuse ShipmentTableAdapter.GetShipmentByIPD_MAWB_NBR and test for at least one row. Adding a new count query to the adapter for one boolean seems unnecessary. I dispose the returned table inside a using block. A test should cover a master with and without a stored pre-alert, the descending ship-date order, and a MAWB ID that has no consignments, which should give an empty table.